The chair array feature has no test. A user double-clicks a chair, opens the array panel from the chair's panel, picks a count with the sliders or the number box, previews the copies, and confirms them into one array group. A regression anywhere in that path would go unnoticed. I want a test that covers the whole flow as a user drives it. It should also check that an out-of-range count is clamped, and that the confirmed group records the arc settings and the original chair.

The existing tests already use `Design`, `Place`, `Tap`, `Click` and `RunFor` to drive the UI the way a user would. I'll write this test the same way and not call the array code directly. The point is to catch breakage in the panel wiring as well as in the grouping.

The test places product "1009", double-taps it, and clicks `ChairArrayBtn` on `HouseChick3DEventPanel`. It then fetches `ChairArrayPanel` through `UIBaseManger.GetWindow` and asserts that the panel is active and that `ArcNumSlider.maxValue` is 20.

For the edge case, it types "50" into `ArcNumInput` and fires `onEndEdit`. The slider should then sit at 20, its largest value.

Next it turns on the arc toggle, sets the count to 4 and runs the engine's frames for one second. It expects four live products, the chair plus three preview copies, counted by `DeleteStatus == 0`.

It then clicks `SureBtn`. The test pins down four things:
- there is exactly one live group with four product GUIDs, including the original chair;
- `ChairArraymsg` has `IsArc` set and `ArcNum` equal to 4;
- `ChairArrayNodeGUID` is the chair's GUID;
- the panel has closed.

The test scene needs one more thing. The harness builds the favourite button and its image only for `ClickFurnitureGroupPanel`. `HouseChick3DEventPanel` probably touches its own `favroiteBtn` when it opens on a double-click, and that would fail in the test scene without those parts. I'll turn the existing setup into a loop over both panel names rather than copy it. That keeps the two panels' favourite wiring identical.